The page for moving product from one tank to another does not build its own element layout yet. Its handlers for the tank and product choosers, the OK button, the measuring button and the two timers all expect elements to exist under fixed IDs, but nothing on the page creates them. The page needs to show the source and target tank and product, the measured quantity (read-only), the manual quantity (editable) and a button that toggles meter measuring and shows the elapsed time. If the page is built again while measuring is on, polling must continue.

This class already has the behaviour for a tank-to-tank transfer. It has handlers for picking the source and target tank (OnAuswahlFahrzeug_VON, OnAuswahlFahrzeug_IN) and product (OnAuswahlProdukt_VON, OnAuswahlProdukt_IN), plus OnOk and OnIxsania, which switches the meter reading on and off. It also has two timer callbacks, OnTimerSEK and OnTimerIXSANIA. What it lacks is an override of InitializePage that puts the matching elements on the page. Other pages in the project are getting the same treatment, with their own InitializePage and, in several constructors, an extra true passed to the base. So the direction is clear: each page describes its layout in code. Whether this class's constructor needs the same base flag still needs a look.

I will follow the pattern the sibling pages use. That means EnableBackButtonWithoutMessage, SetDefaultOrientationMode, the title from CWKLNG.WKT_(21904), an OK top button wired to OnOk, SetHeader, then the content, and ResumePageLayout(RootElement) at the end. Keeping the same order and the same helpers avoids a one-off page that behaves differently on back navigation or rotation.

The IDs carry the real weight, because the handlers probably look elements up by name. The choosers go in as IDC_FAHRZEUG_VON and IDC_PRODUKT_VON, a separator line, then IDC_FAHRZEUG_IN and IDC_PRODUKT_IN, and another line. Each chooser shows the tank number and name, or the article number and first name line, taken from the member records, and uses the vehicle or loading icon. Below them come two number edit boxes, IDC_EDIT_MENGE_A for the measured quantity and IDC_EDIT_MENGE_M for the manual one, both formatted with F0. IDC_BTN_MENGE_M sits to the right of the manual box and calls OnIxsania. Its label is m_iTimerCounter_SEK shown as minutes and seconds in two-digit fields inside parentheses. The measured box is disabled because the meter fills it. The manual box stays enabled. Both start from one properties object built from EditTextProps(0.5) with the numeric keyboard. I clone it before enabling the second box, so that turning the second box on does not leak into the first through the shared instance.

Measuring can be active when the page is built, for example when it comes back after rotation or a rebuild. So when m_bIxsaniaDatenermittlungAktiv is set, I create a 1000 ms timer for OnTimerSEK and a 5000 ms timer for OnTimerIXSANIA through the OS adapter and start both. I do this after ResumePageLayout, so the first tick already finds the button and the measured box. Timers from an earlier build are not stopped here. I rely on the existing guard described at OnTimerSEK: a timer that fires after the page is gone or rebuilt drops its reference. That guard is what keeps a rebuild from ending up with duplicate ticking.

For edge cases, the chooser texts concatenate fields of m_aLKW_Lagertank_VON, m_aLKW_Lagertank_IN, m_aArtikel_VON and m_aArtikel_IN. If any of these can be unset at build time, that needs a look. An empty tank should show as a blank chooser rather than fail. Large seconds counts still format correctly because minutes are not capped.

A test should check that every ID listed above exists after InitializePage and that IDC_EDIT_MENGE_A is disabled while IDC_EDIT_MENGE_M is enabled. It should check that the button reads "(00:00)" at a zero counter and the right minutes and seconds for a counter such as 125. It should also check that the timers are created and started only when measuring is active, and that no timer exists otherwise.